In the preparation edit form, when I open the "add master dossier" dialog and pick several master dossiers by holding Ctrl and clicking each row, not all of them end up assigned to the preparation after I press Übernehmen and save. Ctrl-click multi-selection in that list has to be honoured completely: every row I picked should be assigned, and nothing else. Otherwise users assign dossiers one at a time, or silently save a preparation with missing master dossier links. I also want a regression test covering this, including two adjacent rows picked with Ctrl.

The existing tests in this class drive the edit form through helpers such as Neu, Kopf, Tippe and Druecke. Table clicks go through a helper that invokes Control's OnMouseDown and OnMouseUp on the spread and then pumps messages with Application.DoEvents. That path carries no modifier keys. So nothing tests what happens when rows in the MasterdossierSpread of KPAMasterdossierHinzufuegenForm are picked with Ctrl held down, and that is where the assignment goes wrong. My guess is that the dialog works out its selection from the spread's cell-press handling and treats a Ctrl-press on a neighbouring row as a replacement rather than an addition. I still need to check this in the dialog's code before I change anything there.

For the test, I can't reuse the mouse-event helper, because it can't express a Ctrl press. I'll add a small helper, StrgKlicke, that calls FpSpread's non-public OnCellPressed through reflection with the row, column 1 and Keys.Control, then runs Application.DoEvents like the other helper. Going through OnCellPressed reaches the same handler a real Ctrl-click uses, without faking keyboard state globally. It also keeps the helper independent of how the dialog lays out its rows. Column 1 is a guess at a data column and is probably enough, because the handler should only care about the row.

The scenario needs a second candidate dossier. I insert M3 ("MD-3", "Globuli") with the same FBD_ID 'F1' so it appears in the dialog next to the existing M1. Opening the dialog first asks a question that the test answers with Yes through Dialoge, and I assert that every dialog was answered. Then I Ctrl-click rows 0 and 1, press UebernehmenButton, and save. Adjacent rows matter because a range-like or last-wins handling would fail exactly there.

The assertion reads OFFLINE_PRAEP_MDS ordered by MDO_ID and expects exactly "M1, M3". That pins both halves of the fix: both picked dossiers are stored, and no extra or duplicate rows appear. The related list tests on sorted lists make the same point about release and copy: the rows the user picked must be the ones acted on, each exactly once.